In the check-box printing feature, the local variable that holds the mark is named `checkMary`, which looks like a typo for "check mark". It makes the code harder to read and search. The name should say what it holds, and printed output should not change.

CheckBoxFieldFeature reads the mnemonic value from the efts file. It starts a local string, `checkMary`, as empty. It sets that string to "✘" in three cases: one of the "|"-separated values in checkBoxField.Value equals the mnemonic value, the whole Value equals it, or printingOptions.PrintTest is on. Then it assigns the string to checkBoxField.Content. The logic is fine. Only the name is misleading, and "Mary" reads like a person rather than a mark.

I'm renaming it to `checkMark` at each use in the method. The declaration, the three assignments and the final Content assignment all change together, so it still compiles and behaves the same. The variable is local, so nothing outside the method is affected. The mark character and the conditions stay the same. I'm doing similar clarity renames elsewhere in the printing services. If a test is added, it should pin that Content is "✘" for a single or "|"-split match, and for PrintTest, and is empty otherwise.